The tree-building code emits each node's span markup by gluing raw values into single-quoted attributes and element text. Node names from the database and request-driven values such as Pre, SearchValue, the filter/title string and ConstrLeaf go out unchanged. When one holds an apostrophe, angle bracket or ampersand, the attribute ends early or the text is read as markup. The tree then renders wrongly and the click handlers get truncated data. Every interpolated value should show up as literal text, and ordinary names should render exactly as they do today.

Several methods here build the tree one list item at a time. Each span is assembled by string concatenation: Pre, the OLAPKey id (SearchValue plus the numeric key from myReader22.GetInt64(0)), fatherpath (CustomerTree), title (treestr, or the SearchValue:sqlcolumnname:getType triple in the multi variant), ConstrLeaf, and the display name from myReader22.GetString(1). None of these values is escaped, so a Pre or treestr value such as O'Brien closes the title or Pre attribute at the apostrophe. A name containing < gets parsed as a tag. The click handlers (ClickshowNoleaf, ClickshowDim and the editproperty and multi variants) probably read these attributes back, so they receive the broken value.

The cause is simply that text and markup share one string with no boundary between them. My fix is to pass every interpolated value through HttpUtility.HtmlEncode at the point it is concatenated, and to add using System.Web. I thought about rebuilding the spans with the HtmlControls types this file already imports. That would be a much larger rewrite of methods that return strings or append to a StringBuilder, and it would risk changing output the client script depends on. Encoding in place keeps the structure of the markup byte-for-byte identical for ordinary input.

What I leave alone matters as much. The literal markup pieces stay unencoded, of course. The numeric key from GetInt64 is digits only, so it needs nothing. nodetype goes into the class attribute, and it is compared against "folder", so it is probably a fixed value from our own data; I leave it as is. In the editproperty method, CustomerTree is the accumulator being built, so it is not encoded there. In the first method, however, CustomerTree is fed into fatherpath as a value, so it does get encoded. Whatever it holds, even if that is markup, then survives as attribute text. In the multi method I encode the whole composed title rather than each piece, which gives the same result and is easier to read.

Edge cases follow from how the browser treats entities. getAttribute and the id returned to script are decoded, so the client sees the original string and not &#39; or &amp;. That also means an id built from an encoded SearchValue still matches lookups done with the raw value on the client. I do need to confirm the target framework. Encoding the apostrophe only helps inside single-quoted attributes if HtmlEncode actually escapes it, and I believe it does on .NET 4 and later. Values that are already entity-encoded upstream would now be double-encoded, so I should check that nothing pre-escapes node names. Null values are fine, because HtmlEncode returns null and concatenation treats that as empty, as before.

The same pattern exists in the sibling tree builders in other files: the fenjifilterStr variants, the Series helpers and the SatisfyDll-based choosers. They need the identical treatment so that every tree behaves the same. Any other span builders in this file that follow this pattern still need a look.

A test should render nodes whose names and Pre/SearchValue/treestr values contain an apostrophe, <, > and &. It should assert that the output parses with exactly one span per item and that the attribute values decode back to the originals. It should also check that a node with a plain name produces output identical to the current rendering.